When a MixPre connects, device-info initialisation asks for every bit of the three init flag bytes, one request at a time. That includes settings the MixPre does not support, such as sample rate, bit depth and the auto-mixer settings. Startup should only ask for settings the connected recorder actually supports, so connecting takes fewer round trips and sends no pointless requests.

Right now the init sweep in serviceUpdates walks all 24 flag bits and sends one request per bit, whatever the product. So a MixPre gets asked for SampleRate, BitDepth, AutoMixerMode, AutoMixerEnables and AutoMixerAttenuation even though it has none of them. The sweep has no check on what the product supports. I want to mask the pending init flags against what the connected product supports before the sweep starts. The other option is to send everything and then skip or time out on requests that get no answer. Masking stops those requests from ever going out, and it keeps the one-at-a-time pacing for the bits that remain.

Other products have to keep getting every bit they support. A product whose capabilities aren't known probably needs a look, so it doesn't lose settings by accident. The test should pin the MixPre case to 10 requests in total. It should check that the settings asked, in order, are RecordTrackArms, MeterBallistics, PeakHold, InputEnableBitmap, TimecodeFrameRate and TimecodeMode. It should also check that GetUnitMode and GetDynSettingsList are still sent and that serviceUpdates returns false once the sweep is done.